The heating-boiler results have several faults. A part-load efficiency entered in the editor as a factor above 1 (for example η30 = 1.05 on a condensing boiler) should stay a factor in the simulation, and the tab should show it as 105 %. The boiler tab should show the project's electricity demand and grid draw, the same way the overview does. Its start count should include every start caused by cycling. And with no heating circuit, the condensing curve should use the design return temperature from the boiler page ("Auslegung für Verteilung") instead of the boiler copy's value.

The boiler run reads its curve from the copy row in `Kessellauf.Lesen`. The part-load value `Wirkungsgrad_Teillast30` goes through `Kesselkennlinie.WirkungsgradAlsFaktor`. The design return temperature comes only from the copy's `Ruecklauf` field. The run adds up hours, cycling hours, condensing hours, fuel and start-up losses, but it has no start count of its own. So whatever the tab shows as starts cannot be the number the start-up loss is charged on. That is the mismatch I want to remove.

The conversion of the 30 % efficiency probably uses a threshold to decide whether a number is a percentage or a factor. A condensing boiler legitimately reaches values above 1, so 1.05 must not be read as 1.05 %. The editor stores factors, and its tab shows 105 %, so the simulation has to agree with it. I still need to check the exact rule in `WirkungsgradAlsFaktor` and make sure it leaves values just above 1 alone.

For the return temperature, the plant row is where the user actually sets the design flow and return temperatures. The copy keeps whatever value it was created with, 60 °C in my test. My plan is to give `Lesen` an optional plant row and take its `Ruecklauf` first, falling back to the copy's value when the plant has none. I prefer this to overwriting the copy, because it keeps the copy intact for other readers. The caller has to pass the plant row, and callers that don't pass one keep the old behaviour. Hours that have a heating circuit keep using the circuit's return temperature.

For starts, I add a `Starts` counter to `Kessellauf`. In hours where the boiler cycles it counts the starts of that cycling. In other hours it counts one start for each hour with heat that follows an hour without heat. The start-up loss must use the same count, so the tab's starts times the loss per start equals `AnfahrverlustKwh`. The electricity demand and residual demand on the boiler tab probably need to be filled in the data loader from the project's demand series, the way the overview does it. I still have to find where the overview gets them.

The tests should pin this down in the boiler test class. An 8 kW condensing boiler with η 0.9 and η30 1.05 at 4 kWh per hour is at 50 % load, so first-hour fuel is 4 / (1.05 − 0.15·20/70) and the module shows 105 %. A demand curve of 2 kWh every hour gives 17.52 MWh for both demand and grid draw, and the tab markup contains 17.52 formatted with N2. A boiler with 2.4 kW minimum output, a 10 min minimum run time (0.4 kWh per start) and a 0.5 kWh start-up loss, serving 1 kWh each hour, starts three times per hour. That gives 3·8760 starts, and the start-up loss equals starts times 0.5. With the copy at 60 °C and plant 11 at 45/30 °C, the mean return is 30 °C, every hour is a condensing hour, and the annual efficiency is pinned at 95 %.

Edge cases: a plant row with an empty return temperature has to fall through to the copy, and with neither value `auslegung` stays NaN. Where the boiler stays off in an hour, the next hour with heat must count exactly one start, not a second one on top of cycling starts. In the BHKW work alongside this, the unit now cycles below its lower limit when it has cycling data. The boiler start count should follow the same idea: a start is counted where the start-up loss is charged.